Find does nothing useful in a folder comparison. In a text comparison, Find, Find Next and Find All work. After comparing two folders, though, I can't search the list for a file name. With a large tree, the only way to reach a file is to scroll and expand by hand. I want Find in a folder comparison to select the first row whose file name matches, from either side. It should ignore case unless Match Case is on. Find Next should move to the next matching row and wrap back to the first one. Find All should list every match.

The current test in FindTests checks only the shell's SearchState. It uses a hand-written fake ITextSearchProvider that records calls. The test shows two things: Find Next on the target that was last searched calls FindNext there, and Find Next on a different target starts the same search again with the same text and options. That is dispatch logic, and it says nothing about whether any real view can be searched. A folder comparison is where searching is missing. The folder compare view probably exposes no usable search target today, or one that never matches rows. I need to confirm that in the FolderCompareControl and its host view before wiring anything.

The behaviour I want lives in the folder view. Its search target should treat each comparison row as a candidate and match the search text against the file name. A row can exist only on the left, only on the right, or on both sides. So matching has to consider the source node name and the target node name, and selecting a match means setting the control's SelectedNode. Case-insensitive matching is the default, and TextSearchOptions.MatchCase switches it to an exact comparison. FindNext continues from the current selection, and after the last match it wraps to the first. FindAll fills the results list and returns whether anything matched.

I am replacing the fake-based test with one that drives a real comparison rather than adding a second fake. A fake for the folder target would only restate my own assumptions. The risky parts are the row order after a real compare, which side a row's name comes from, and wrap-around on the actual tree. The cost is that the SearchState dispatch loses its direct test, so I should consider whether that case deserves its own small test later.

The test needs a live shell. It saves GlobalServices.ServiceProvider and ProductInfo, then installs a fresh IocServiceProvider and builds a CodeCompareShell with the CodeCompareModule. It calls Initialize only, not Run. Since the shell now saves options only when Run finishes or on OK in the options dialog, the test should leave the user's options file untouched, though the option service still reads that file at startup. The test creates temporary left and right folders with a.txt, Match1.txt on the left and match2.txt on the right, then starts the comparison through IFolderCompareService. The compare runs asynchronously, so the test pumps Application.DoEvents until the control is no longer busy and has a CompareResult, with a 20-second cap. The finally block disposes the main form, clears ServiceManager, restores both globals and deletes the temporary root. That keeps later tests from inheriting the shell.

The assertions pin the contract. Searching "match" without options first selects Match1.txt, checked through the source node because the file exists only on the left. Find Next selects match2.txt, checked through the target node. Another Find Next wraps back to Match1.txt. With MatchCase, FindAll returns exactly one result, because only match2.txt has "match" in lowercase. a.txt confirms that non-matching rows are skipped.

Edge cases to handle in the implementation: searching before the comparison finishes, a tree with collapsed folders whose matching children must still be reachable, and a search with no match, where Find should return false and keep the selection. The test uses a flat folder, so nested rows probably need a look by hand or a follow-up test. I also need to check how the view reaches ISearchable's SearchTarget, since the test casts the active view's control to it.